The CATIA Light download command builds a back link to the view the user came from, but that link does not bring back the object picked there. The picked object's ids are not picked up, and the back link's own query spills into the download url as separate parameters instead of staying one value. The download page's "No object" back link (CL_BU) should return to the view with the same CID and OID selected, so users are not dropped back with nothing chosen.

Right now the menu-command code reads clientCid and clientOid from the query string under ParameterValue.CatiaLightParameterPrefix plus "CID" and "OID". The search view hands the picked object over as plain CID and OID, so those lookups come back empty. It then url-encodes only the page url without its file name, assigns that to pageOut.NavigateUrl, adds CID and OID, and calls GenerateNavigateUrl. The path ends up encoded while the "?CID=…&OID=…" part stays raw. Once that string is appended after CL_BU=, its ampersand splits the download url, and OID turns into a parameter of the download page rather than part of the back url.

I will read the ids from the plain CID and OID names, since those are what the view actually carries. I will also move the encoding from NavigateUrl to the finished back url, so HttpContext.Current.Server.UrlEncode wraps the whole output of GenerateNavigateUrl. Encoding the path twice, or encoding each parameter by hand, would be fragile. Encoding the whole result once is what turns it into a single parameter value. The Remove calls for the prefixed names and the earlier Parameters.Clear stay as they are.

The test should check that the download url still carries the host parameters, CL_CDP, CL_CID, CL_OID and CL_BU. It should also check that it ends with the fully encoded back url, "%2fViews%2fDesktop%2f%3fCID%3d100%26OID%3d1", with the request now supplying CID=100 and OID=1. A missing CID or OID would probably just give an empty value, which is worth keeping in mind. The download page itself should send the document's file and set backLink from CL_BU.